While the buying/selling ledger form (買掛売掛明細) aggregates slips, the progress message naming the supplier and date range never appears. The label stays blank until the long query finishes, so users see an unresponsive window. The message should be visible for the whole run.

Right now the form sets lbl処理.Text to the supplier number and the formatted date range. It then queues a delegate with Me.BeginInvoke that runs sub問合せ() synchronously on the UI thread and closes the form. When that delegate runs, the label's paint message is probably still pending. The query blocks the message loop, so the text is never drawn before the work ends. A single Application.DoEvents() at the start of the delegate lets pending paints be processed first. Calling lbl処理.Refresh() is an alternative, but it repaints only the label and not the rest of the newly shown form. Moving the query to a background thread is a bigger redesign than this needs.

The label is also declared WithEvents. I see no handler for it in this view, so I'm dropping WithEvents. Before that, I need to check the rest of the file for any Handles lbl処理 clause. One edge case: DoEvents can also process user input, so a click or close while it runs could re-enter. To test, open the form and confirm the message shows during aggregation and the form still closes afterward.